The scan engine's core class is hard to maintain because most of its private fields have random-looking names that say nothing about their purpose: the ignore lists, the signature collections, the found-item dictionaries, the progress counters, the cancellation flag and the event callbacks. Reading methods like ResetAllResults or ScanCookies means cross-referencing every identifier, which makes it easy to clear or report on the wrong collection. The fields should have descriptive names across all parts of the class. Behaviour must not change, and the public properties, events and methods must keep working exactly as they do now.

Right now the engine's private state uses names like OKrjSUOpqS, e1Bj9Eau6i, APL28bmlqe, aYq2XPwnCe, m892rX1WAh and ka5jw5WVgU. The only way to learn what each one holds is to see where it is used. LoadMemoryOnlyScanPrerequisites fills OKrjSUOpqS from GetFromIgnoreList with the Spyware type, so it is the ignored spyware names. ScanCookies walks PI52EMc7NT and stores hits in aYq2XPwnCe, so those are the cookie signatures and the cookie results. The registry scan deserializes into APL28bmlqe with eDbType.Registry. ResetAllResults zeroes six counters in one chained assignment, and with the current names nobody can tell whether that list is complete. None of this is wrong at runtime, but every change carries a real risk of touching the wrong field.

My plan is to name each field after the role its current usage shows, with the m_ prefix that m_UI and m_ReportResult already use, and m_b for booleans. For example, APL28bmlqe becomes m_RegistryKeys, bZQ2b84eYk becomes m_Serializer, l0c26wV1y6 becomes m_QuarantineSpyware, and the delegate fields become m_...Event after their delegate types. The public properties already have readable names, and they are the best guide to what each backing field means: AllowScanFileFix backs ehpj3LrYh7, so that field becomes m_bScanFileFix. Where a field's purpose is still unclear from its uses, I leave it alone rather than guess. That covers tOcjyWdC2X, xZIjVrxdIE, JAejruoFCO and VTFj7omsFR. A misleading name would be worse than an opaque one.

I considered wrapping the state in small holder objects, or turning the delegate fields into real events. Either would change the class's shape and its public surface, and mix a design change into what should be a purely mechanical cleanup. A rename keeps every signature, property and call site the same, so it can be checked just by reading it.

The class is partial and its fields are spread across several files. The signature collections, the found-item dictionaries, m_Utils and m_BuildDatabase, the progress args and the scan-progress callback are declared in sibling files. This file uses many of them: DisposeFileArrays, ResetAllResults, InitializeRegistryScan, ScanCookies and the quarantine pass-throughs. So every partial file has to be renamed together, or nothing compiles. The property file, including IgnoreFileListfromDB, AllowScanRegistry and CustomFilePathList, has to be repointed at the new backing fields. The comment that mentions l0c26wV1y6 by name also needs updating, so it doesn't refer to a field that no longer exists.

The edge cases are about order and meaning. DisposeFileArrays clears four ulong collections and then nulls them, and the new names must map one-to-one onto the old fields. Swapping two names, say the file-path and folder collections, would still compile but would silently mislabel them. The same applies to the two groups of dictionaries in ResetAllResults and the six-counter chained assignment. I will check each pair by type and by the declaring file's comments. Anything that reaches fields by string, such as reflection or serialization of this class, would break silently. I will search for that before finishing.

A test should pin down behaviour that must not move. After a scan populates results, ResetAllResults should leave every found-item dictionary empty and every counter at zero. DisposeFileArrays should leave the four file signature collections null. Each Allow… property setter should be visible through its getter. The cookie-found callback should still receive CookiesInfectionCount and the cookie file path when a cookie signature matches.